The method in BelreRio.DAL.Calendar that adds a new event type to the XML store builds the element using five attribute variables called only by number. A reader has to follow each one down to its CreateAttribute call to learn whether it holds the Id, Name, Color, TextColor or IsDefault value. Two of the SetAttributeNode lines are also indented differently from the rest. This code should read clearly, so that later edits to event-type fields are less likely to put a value in the wrong attribute. The XML it writes must stay exactly the same.

Right now the method gets the document root and creates an "EventType" element. It then creates five attributes, "Id", "Name", "Color", "TextColor" and "IsDefault", and fills them from newEventType.Id, Title, EventColor, EventTextColor and IsDefault. The IsDefault value is lowercased with ToLowerInvariant. The method attaches each attribute with SetAttributeNode and appends the element to the root. The behaviour is correct. The trouble is that xAttribute1 through xAttribute5 tell the reader nothing, and the stray extra space before two of the SetAttributeNode calls makes the block look uneven.

I'm only going to rename the locals so each one describes its attribute: xEventTypeId, xEventTypeName, xEventTypeColor, xEventTextColor and xEventTypeIsDefault. At the same time I'll fix the misaligned indentation. I did think about going further, for example calling xNewEvent.SetAttribute(name, value) directly and dropping the locals altogether. That would produce the same XML, but it changes the shape of the method and goes beyond a readability cleanup. Keeping the existing CreateAttribute/SetAttributeNode pattern keeps the change easy to review as a pure rename. I'm also keeping the declarations grouped at the top, as the method already does.

The attribute names written into the XML and the order they are attached in stay exactly as they are. So do the Title-to-"Name" mapping and the lowercased IsDefault string. Any code that reads these EventType nodes back therefore sees no difference. The names are local to this block, so nothing else in the project needs to change. I should still check that none of the new identifiers collides with another local in the same method scope, because C# rejects a duplicate name within one method.

A test only needs to confirm that behaviour hasn't moved. After adding an event type, the appended EventType element should carry Id, Name, Color, TextColor and IsDefault with the expected values, and IsDefault should be "true" or "false" in lowercase. If a test for adding event types already exists, it should keep passing without any edits.